The loading and rack-setup code is cluttered with casts that add nothing. Fonts are loaded through a cast of the game object to Game1 only to reach its content manager, even though the textures beside them are loaded without that cast. The rack position is also full of explicit float conversions. This is a readability cleanup, and the behaviour and ball layout must stay exactly as they are.

In LoadContent the three fonts (arial, playernames, bigscorefont) are loaded through ((Game1)base.Game).Content. The textures right after them, ballred, ballyellow and ballblack, are loaded through base.Game.Content directly. The same content manager is therefore reachable without the cast, so I can drop the cast on the fonts and the code stays consistent. I am keeping the Game1 cast wherever a Game1-specific member is needed, such as rnd in the cue-ball placement. There I only strip the redundant (float) around rnd.Next, because an int argument converts to float implicitly in the Vector3 constructor.

In the rack loop, the position uses (float)i and (float)j multiplied by ballRadius. ballRadius is probably a float, since the comment gives offsets of 8 and half-steps, so the arithmetic already promotes to float. The divisions are by 2f, so there is no integer-division risk once the casts go. i * ballRadius / 2f still evaluates as float. A test should pin the rack coordinates the comment gives: row 0 at x = -62.15, y = 0, and row 4 at x = -94.15 with y running -16 to 16. It should also confirm the fonts still load.